Several soul weapon flows are not covered by tests. I want tests that pin down three player-facing behaviours. First, a player with cash but no rubies can reset the option reroll count for 2000 cash and change the set for 3000 cash. Second, grade-up consumes the spare card the player reserved with two taps, not a different card they tapped only once afterwards. Third, after the stone upgrade popup is closed with the back key while showing its result, reopening it shows the owned stones and the selector again. Each of these would cost players currency or items if it regressed.

The test class already has a helper, OpenSoulWeapons, that seeds DEF fields and opens the soul weapon screens, and it drives the UI with Play.Tap on object paths and Play.Wait. The existing tests end by checking that Engine.Exceptions is empty. I'll write the three new tests in that style and touch no production code. The tests only pin behaviour that players depend on.

For the cash payment test I seed gCash at 5000, gRuby at 0, gSOUL_OPT_CHANGE_COUT at 50 so the reroll count sits at its cap, and one each of gRankingItemResetOption and gRankingItemChangeSet, with a single sword worn. The reset goes through OnClick_OpenChanagePOPOption, OnClick_ResetOption and OnClick_Confirm_Reset_OK. I then assert on a single tuple: Ruby 0, Cash 3000, and DEF_SoulWeapon.SOUL_OPT_CHANGE_COUT back to 0. The set change follows through OnClick_OpenChanagePOPSort, OnClick_Change and OnClick_Change_OK. After it I expect Ruby 0, Cash 0, and gRankingItemChangeSet at 0. Starting at exactly 5000 means the two costs use up the whole balance. If the code charged rubies instead, both ruby assertions would catch it. If it charged the wrong cash amount, the cash assertions would catch that.

The grade-up test covers a selection subtlety. Tapping a spare twice reserves it, and tapping another spare once afterwards only selects it. The risk is that OnClick_UP consumes whichever card was touched last instead of the reserved one. I wear a shield at plus 10, level 10, and give it two matching spares. Per the comment, the list shows the spares first, so grid icons #1 and #2 correspond to entries 0 and 1 of DEF.SoulWeaponList for SHIELD. I read the Weapon ids from those entries before tapping, so the assertions don't depend on hard-coded ids. After the grade-up, I filter the list to entries that are not IsDelete. The reserved id must be gone and the tapped-once id must remain. If the list order assumption turns out wrong, the test would fail loudly rather than pass by accident, which is acceptable.

The stone upgrade test builds on the soul box flow used earlier in the file. I seed one box's gauge at 10 with a CRT reward in gDungeonSoulRewardSort, open the box, close the result and go to the soul stone page. The stone's icon is found by clone index 1 plus the CRT value. I open the upgrade popup, start a base upgrade, and wait a second. At that point I assert the select panel is hidden, since the result view hides the owned stones and the selector.

The back key is the awkward part. The page's pop_neckless_yet notice is held hidden by the scene but would take the key first. So I deactivate that object explicitly before setting DEF.gBACKKEY and waiting one Engine.FixedStep, and I assert the upgrade popup itself is no longer shown. Without deactivating the notice the key would be handled elsewhere, and the test would say nothing about the popup.

Finally I reopen the popup on the same stone. Both pop/select and have_list/Grid must be shown, which pins that reopening restores the view the result step hid. Every test closes with the Engine.Exceptions check, because a handler that throws midway could leave the state looking plausible.